The tests that simulate dropping a file onto the contacts window each build the same long drag-event object inline, in several test classes. I want one shared way to fake a single-file drop, so the tests read more clearly and stay consistent when the drop setup changes.

Right now, after writing card.txt, the start test raises OnDragDrop with a DragEventArgs that it builds itself. That object holds a FileDrop DataObject with the one path, zero key state and coordinates, and All for both the allowed and the current effect. The same construction is repeated in the menu and contacts tests. The contacts drag-enter case differs: it starts the effect at None, probably because the handler sets Effect and the test then checks it.

I'm adding a single static helper on Ui that starts the effect at None, so the drag-enter case is still correct. The drop tests will then also start at None instead of All. The drop handler probably reads only the data, but that needs a look. The existing assertion should still hold: the dropped card ends up under Files/ContactID/card.txt. I'm also moving the shared settings reference onto Ui alongside the helper.